When I drop the pin on the mobility screen, the journey request sends the destination with latitude and longitude swapped. The journey service then looks for a point nowhere near the drop spot, so routes from the kiosk are wrong or missing. The destination should use the same longitude,latitude order as the origin.

The origin string From is built as x then y, which is longitude first. The destination comes from Conversion.Lambert93ToWGS84 on the pin's world position. It is built with gps2.latitude first, and that value is stored in a variable named lon_to. So the "To" parameter reaches the journeys endpoint as lat,lon while "From" is lon,lat. For any real point that puts the destination somewhere else entirely. The fix is to swap the two fields: put longitude in lon_to and append latitude after the comma. That matches both the variable name and the origin's order. I keep the "0.000" formatting and the comma-to-dot replacement, which guards against comma-decimal cultures.

A test should place the kiosk and the drop point close together, drag the pin, and check that the stub server receives coordinates in longitude,latitude order. The test should also check that an itinerary shows up. I still need to check whether other request builders in this class make the same swap.